The main menu and the player-profile screens are built entirely from code, and every element lands in the same spot. Play and Quit sit on top of each other. The five profile slots, the Create/Delete/Ok/Close row and the three difficulty toggles collapse into one place. The create, delete and message dialogs stack their title over their buttons. The screens are unreadable, and the buttons are hard to click. Each element should get its own place: a vertical list of slots under a title, a row of action buttons, a row of difficulty toggles, and dialogs with the text above the buttons.

Right now the builder makes every piece through the Kit helpers and the local Labelled helper, and never sets a position. So each RectTransform probably keeps the default offset and sits at its parent's centre. Play and Quit overlap. The five "Button (i)" slots inside "all" overlap. The four buttons under the "Buttons" container overlap. The "Difficulty" toggles overlap too, and so do the title and OK/Cancel, Yes/No and text/OK pairs in the three small panels.

I want to place each element as it is created, without breaking the way the results are used. Labelled returns the Button, and callers use it: delete.onClick, yes.onClick, ok.onClick, and the assignments to control.createPanelOkButton and control.createPanelCanselButton. Kit.Text results go into control.messageField, Kit.Button results into slot, and the Kit.Ui result goes on to .transform or .Add<ToggleGroup>(). So I chain a positioning call, At(x, y), that hands back the same object. The other scene builders are to use it in the same chained style, with an optional width and height where size matters (the awards popup, the bonus buy panel, the tutorial hint image). This screen only needs offsets.

The code suggests another way: "all", "Buttons" and "Difficulty" are plain containers, so I could put layout groups on them. That would bring in sizing and content-fitting concerns, and the result would depend on child sizes. It would also make this screen the odd one out next to the explicit offsets planned elsewhere. Fixed offsets are predictable and easy to read in the source.

The numbers are offsets relative to the parent, so nesting matters. The slots go at 300 − 80·i inside "all", which gives 300 down to −20. The inner "Buttons" container sits at −120 in "all", below the last slot. The outer "Buttons" row sits at −420 under "Players", and its children spread at −450, −150, 150 and 450. "Difficulty" sits at −270, and its toggles go at −300, 0 and 300. The title goes at 400, above the first slot. Each dialog puts its text at 100 and its buttons at ±150 across and −150 down; a lone OK is centred. Menu Play and Quit go at ±150. The per-slot Text child and the toggle labels stay centred on their parent, which is what I want. The dialogs are positioned before Inactive() is called. That is fine, since position does not depend on the object being active. These values assume the canvas reference size matches the offsets planned for the other builders, and that still needs checking against the canvas settings.

The same pass has to cover the other builders so that every screen lays out. The bonus scene needs the stars counter, the collection switch, the bubble and the buy panel placed; the bubble also gets a pivot so it appears above its target. The awards and puzzle buttons on the map need positions. The in-game award popup should be positioned and sized through the same helper rather than through sizeDelta and localPosition. The tutorial hint image and its skip/off/close buttons need places. The tutorial arrow also has to stop catching raycasts, so clicks reach the object it points at.

A test should build the profile canvas and check the anchored positions of siblings. The five slots should all differ and step down by 80. The four action buttons should have distinct x values on one row, and the three toggles should be evenly spaced. Each dialog's buttons should sit below its text. It should also check that Labelled still returns the Button, so the wired onClick handlers fire.